Game-event listener ids are still read from GlobalEventNotify.GlobalNotifyType across the game roots, record pages, lobby code and tests. The project is moving those ids to a shared game-level event type, and UIGame40Root should follow. It should subscribe to game status messages and reconnect notifications under the new ids, so that it keeps receiving the same network game messages and room re-entry events as the other games after the switch.

Right now UIGame40Root registers OnGameMessage under GlobalEventNotify.GlobalNotifyType.NetLogicNotify and OnRoomReenter under GlobalNotifyType.EVENT_RECONNECT in Start. It removes both in the teardown block, which first checks that GetInstanceWithoutCreate() is non-null so it doesn't bring the notifier back to life. The rest of the codebase is moving these ids to GameEventType. The lobby's SendEvent now raises GameEventType.GameStatusChange, and the tests listen on GameEventType.JackpotPush and GameStatusChange. So if this root keeps the old enum, it is out of step with everything else, and probably stops getting game messages if the old values go away or drift.

The fix is a straight substitution: NetLogicNotify becomes GameStatusChange and EVENT_RECONNECT becomes GameEventType.EVENT_RECONNECT. I keep the handlers, the null-guarded removal and the instance check exactly as they are. I could add an (int) cast like Game19 and UIGame30RecordPage do. But this file already calls AddEventListener with the enum directly, and RootForPointGame does the same with GameEventType, so I match that. Add and Remove both have to use the same new id. If one side still used the old name, the listener could outlive the object or never be unhooked.

Other users of GlobalNotifyType across the project still need a look so nothing is left on the old ids. A test should check that a game message arriving through the socket reaches OnGameMessage exactly once under GameStatusChange. It should also check that a reconnect reaches OnRoomReenter, and that nothing is delivered after teardown.